In CatController, several methods name their local collection `list` whatever it holds. In the fallback path that gathers options after an IndexOutOfRangeException, `list` is a list of Option objects. In `_CreateNameList`, `list` is a NyankoNameModel and not a list at all. In the method that collects the free cats, `list` holds Character objects. The generic name makes these methods harder to read and review, and for the name model it is misleading. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

Today the catch block for IndexOutOfRangeException logs the error. It then builds a `List<Option>` called `list` by walking the Character components under m_FreeBox, m_WorkingBox and m_WaitBox, and returns it as an array. `_CreateNameList` builds a NyankoNameModel, also called `list`. It sizes its `names` array from the three boxes' child counts and fills it by each character's m_NId. The free-cat method further down collects the Characters under m_FreeBox into yet another `list`. The code works. The problem is only the names. Calling a model object `list` is the worst case, because it looks like a collection and you have to read on to find out it is not.

I plan a pure rename of the locals: `options` for the Option list, `nameModel` for the NyankoNameModel, and `freeCats` for the Characters taken from m_FreeBox. I could go further, for example by folding the three repeated foreach loops into a helper that iterates over the boxes, or by replacing the free-cat loop with a direct ToList. That would change structure and mix cleanup with refactoring, so I am leaving it out. The loop variables `item`, `item2` and `item3` are also awkward. I am leaving them alone so this stays focused on the misleading collection names.

These are local variables, so nothing outside each method can refer to them. Within each method, every use has to change together: the Add calls, the `names` assignments and the returns. Otherwise the code will not compile. `nameModel.names` and `freeCats` must keep the same types and the same return paths. The loop bodies, including the null checks and the index writes by m_NId, stay exactly as they are. That means any existing edge-case behaviour remains. One example is an m_NId that falls outside the array sized from the child counts. A rename cannot change that behaviour.

A test only needs to show the behaviour is unchanged. The option fallback should still return one Option per non-null Character across the three boxes. The name model should still place each name at its m_NId. The free-cat method should still return the Characters under m_FreeBox. A successful compile plus the existing save and load paths should be enough to confirm it.